The Paletitzador machine class no longer compiles against the current home dashboard model or the current signature of ObtenirInfoMaquina. The 24-hour machine summary for the palletiser needs to build and work again, in line with the other machine classes.

Paletitzador imports IoT_Web.Models.HomeModel as a namespace. The home model types, such as InformacioMaquina24Hores and PosicioBotons, are now nested classes inside a HomeModel class, so that namespace import no longer resolves. I switch to a static using of IoT_Web.Models.HomeModel, the same form the other machine files use. Then the unqualified InformacioMaquina24Hores in the summary code keeps resolving. The IoT_Web.Repositories.Settings import probably serves nothing here any more, and the compiler will tell me if something still needs it.

In the 24-hour block, where DataMaxima falls within the last day, the code calls maquina.ObtenirInfoMaquina() with no arguments, but the method now takes a parameter. I pass 0. What that value means for the lookup still needs a check against the method itself, to confirm it gives the same data as before.

A test should confirm two things for a palletiser with recent data and at least one state. First, it should produce an InformacioMaquina24Hores carrying the machine's Nom. Second, a machine whose latest data is older than one day should be skipped.